When a customer has more than one PC or mobile email address, the combined address sent to should read like "a;b;c". On the runtime we now build and test against, it may not. Code that names alert levels by Info, Complete, Warning and Errors also needs those names on SendItem, with the same numbers the log and MainForm already use.

The properties that combine PcEmail1–3 and MobileEmail1–3 collect the non-empty addresses in an untyped list. When there is more than one, they call String.Join(";", temp.ToArray(GetType(System.String))). ToArray with a type argument returns a plain System.Array, not a String(). So the compiler has to pick an overload of String.Join for an untyped argument. It can probably bind to the ParamArray Object() form and treat the whole array as one element, which would give the array's type name instead of the addresses. Casting the result to String() makes the string-array overload the best match. I keep the rest as it is: the single-address branch still returns temp(0), and the empty case is unchanged.

Next to EnumSendAlertLevel I add an AlertTypes enum. Info and Complete are both 1, Warning is 2 and Errors is 3, because MainForm reads these numbers from AlertLevel and from ログ.種類. I still need to look at which callers expect these names. A test should check that two or three addresses come back joined with ";" and in order, and that one address comes back without a separator.